When the UI culture has a translation file that is only partly complete, state and type names that lack a translation show as "Unknown" or "None". The default-language text exists and should appear instead. That way users see a meaningful label rather than a placeholder.

Both lookups scan a single resource set from GetResourceSet(CultureInfo.CurrentUICulture, true, true) for a key equal to the enum's ToString(). They take the first match and otherwise return Resources.Unknown or Resources.None. The scan in the second method is shown; the first probably works the same way. My understanding is that GetResourceSet with tryParents set returns only the first set it can load. It does not merge in keys from parent or neutral resources. So if a satellite for the current culture exists but is missing a key, the scan never reaches the neutral value. That is not the behaviour the comment describes, where the search covers the culture "or its parents".

ResourceManager.GetObject(name, culture) does walk the full fallback chain for each key. I will call it after the scan and before returning the placeholder. I leave the scan in place so that any case it already resolves keeps working. GetObject returns null when no resource anywhere has the key, and that case still falls through to Unknown or None. A test should set a culture whose satellite lacks a key and check that the neutral string comes back. It should also check that a key missing everywhere still yields Unknown or None.